The same IPv4 check, which turns an IP string into its four bytes and throws FormatException if the string does not parse or is not IPv4, is copied into several device libraries. I want one shared implementation that all of them use, so they stay consistent.

Right now this Pavo2 model calls IPAddress.Parse, checks AddressFamily against InterNetwork, and throws a FormatException with its own message before it takes GetAddressBytes. The ILSF13, XTL302, CX1S3 and LSHS1 code each has nearly the same block. Some use Parse and some use TryParse, and the messages are worded differently, some in Russian. I'll add one static helper to NetworkTools in Contracts.Tools. It uses TryParse, so every failure surfaces as a FormatException with a single message. All the call sites become one line. The Pavo2 and ILSF13 comments now name the helper, and the Pavo2, ILSF13 and XTL302 files drop the System.Net.Sockets using they no longer need.

The exception type stays FormatException everywhere except for a null string at the sites that used Parse: there it was ArgumentNullException and becomes FormatException. The message text does change at the sites that had their own wording. The 4-byte field still gets exactly the four address bytes. A test should check that a dotted IPv4 address gives its bytes in order, and that an IPv6 address, an unparsable string and null each throw FormatException.